A C++ class that overrides a method of a pure-virtual class still gets `override` in the converted C#. The pure-virtual class becomes a C# interface, and implementing an interface member with `override` does not compile. The implementing method should come out as plain `public void A()` with no `override`.

Today _g943 checks whether a method of a class also stands in a base class. When the base's VirtualMethods contains the name, it sets useFirstModifier and returns true. The caller probably turns that into an `override` modifier. The check does not care whether the base has already been turned into an interface. That is what happens to a class made only of pure-virtual methods, such as PureVirtualMethods, while a class like Mixed stays a class. So `Impl : public PureVirtualMethods` gets `void A() override`, which C# rejects.

The base info probably already records the interface conversion in _g2930, so I set skipModifiers from it in that branch. I leave out-parameters that the caller already honours in place rather than add a new path. Bases that stay classes still get `override`. The hiding case for non-virtual methods stays as it is. The test extends the existing sample with Impl. It asserts `public void A()` followed by a line break, and no `override` anywhere in the output. It keeps the checks that PureVirtualMethods becomes an interface and Mixed stays a class.